The LDT record struct `u` declares its text, angle-list and equipment fields using opaque `std` types named `o`, `bp` and `v`. Readers cannot tell what these fields hold. The `std` interop types should carry descriptive names so the record's layout can be understood and maintained.

Today `u` stores six text fields as `std.o`: description, file name, luminaire name and number, second file name, and date. It stores `m_CPlanes` and `m_GAngles` as `std.bp`, and `m_DirectRatios` as `std.v`. The `std` file's doc comments already say that `bp` is a vector of floats and `v` is a vector of equipment records. The helpers `ke` and `kf` treat `o` as a wide string with `Capacity` and `Size`. So the names carry no meaning; only the comments do. I am renaming the types themselves to `WideString`, `FloatVector` and `EquipmentVector`. The other option is adding comments on each field, but every P/Invoke signature and helper would still read `std.o*`.

This is purely a rename. Field order and types stay the same, so the native layout must not shift. Every user has to follow: the `Module1` externs such as `ReadLdtContent` and `IsPureAsciiText`, the string and vector helpers, `PointerVector`/`DoubleVector` alongside, and the tests that build records. The existing record tests should still pass unchanged in behaviour. They cover text set/get round-trips and filling the plane and angle vectors.